The copy feature touches form controls from its background worker thread. It appends to the log text box and re-enables the search button without marshalling to the UI thread. This can throw cross-thread exceptions or behave unpredictably mid-copy. Copying should log progress and restore the UI reliably.

Right now the copy work runs off the UI thread. Each file goes through File.Copy, then the worker calls text_log.AppendText directly. When the job finishes, the same thread hides pictureBox_tip, re-enables btn_search and resets its BackColor. WinForms controls may only be touched from the thread that created them. These direct calls are why the copy can fail with an invalid cross-thread operation, or quietly misbehave when the check is off. The fix is to wrap each of those control updates in this.Invoke with an Action, so they run on the UI thread.

I'm choosing Invoke over BeginInvoke so log lines keep their order and the button state is final before MessageBox.Show("复制完成！") appears. Turning off CheckForIllegalCrossThreadCalls would only hide the problem. The rename worker has the same pattern and needs the same treatment. A test should run a copy and confirm no exception is raised, every file path shows up in the log, and the button comes back enabled.